Lua scripts cannot read or change how many pages a UIWrapPageView has. Today a script can reach `OnPageRefresh`, `OnPageChange` and `CurrentPage`, but `MaxPage` has to be set from C#. Lua UI code should be able to read and set `view.MaxPage` directly, so that a paged list can be sized and resized from script as its data changes.

The wrap class registers `OnPageRefresh` and `OnPageChange` as read/write and `CurrentPage` as read-only. `MaxPage` is not registered, so `view.MaxPage` from Lua does not reach the component's property. The component itself exposes `MaxPage` as a settable int; the NGUI test currently assigns it from C#. The fix is to register `MaxPage` with both a getter and a setter, written like the existing accessors. The getter pushes the value with `lua_pushinteger`. The setter reads argument 2 with `luaL_checknumber` and casts it to int. Both use the same try/catch with `toluaL_exception` and an "attempt to index MaxPage on a nil value" message. I am not adding any clamping in the wrap, because the component's own setter should decide what a changed page count means.

That decision is what the test should pin down, through Lua only. The setup should set `view.MaxPage` from script. The test should then raise `MaxPage` to 4 while on page 3 and check that `CurrentPage` stays 3. It should then lower it to 2 and check that the view returns to page 0, with the pages container back at x = 0. Other wraps, such as `LuaComponent` and `AnimationSpProgress`, probably need similar registrations so their tests can also run purely from Lua.